The football competition scene only gets its main game component when it is loaded. The camera's ball tracking, level management and canvas touch input are therefore missing, which makes the match unplayable on touch devices. The scene needs to come up with all of these working.

Right now "FootballCompetition" is registered with `Engine.RegisterScene` and only `typeof(FootballCompetition)`. Other scenes such as ArcheryTraining and the badminton entries also pass a single type. The football competition, though, relies on ball following, a level manager and touch handling on the canvas, and none of these get attached when the scene loads. The overload taking several types is the natural place to declare them, so I'll pass `FootballBallFollow`, `FootballLevelManager` and `CanvasTouchHandler` there. I'll also import `CyroNix.UI.Canvas` for the touch handler. Creating those components inside `FootballCompetition` would hide the dependency from the registration table.

I still need to confirm that `RegisterScene` accepts a params list of types, and that the two football types live in a namespace this file already imports. The order of attachment may matter if one component looks up another during initialization. A test should load "FootballCompetition" and check that all four components are present, while FootballTraining stays unchanged.